Under Mono, the channel selection grids in the system editor misbehave. With multi-edit on, a plain click on an already selected row does not keep the other selected rows selected, so a checkbox change cannot be applied to all of them. Checkbox toggles are also not picked up when the mouse button is released. The grids should behave as they do on .NET, so that multi-row checkbox editing works on both runtimes.

At present, when a plain click (no Ctrl, no Shift) lands on a selected row in MultiEdit mode, the handler that has the current selected `rows` reselects them straight away. That works on .NET. Mono, though, raises CellMouseDown before it changes the selection, so its own selection update runs afterwards and clears what we just restored. I'll store the collection in a field, `_KeptRows`, and reselect those rows in an OnMouseDown override after base.OnMouseDown returns, when Mono has finished with the selection. Then I clear the field so a later click can't reuse stale rows. Restoring the selection on mouse-up instead would come too late, because OnCellMouseUp reads the selection to spread the edit across the rows.

The second problem is that Mono toggles a checkbox on the click but never reports the cell as dirty. Whatever commits the toggle on .NET, probably a dirty-state handler in the grids, never runs, and the mouse-up sees the old value. In OnCellContentClick I'll commit the edit when the current cell is a checkbox cell still in edit mode. That check keeps it from committing anything on other cells. Separately, the select column needs to hold bools, because Mono only paints and toggles bool values. A test should load a location, enable its first analog channel test, check that the grid cell shows `true`, then set the cell to "False" and check that the channel test's Enable becomes 0.